The main NefProx window's designer code still uses the default names the form designer gave it. The top-level menus are menuItem1, menuItem8 and menuItem14, "exit" is menuItem2, and the "view fuzzy" menu entry calls a handler named MenuItem2Click even though menuItem2 is the exit item. That mismatch makes the code misleading and easy to break when someone edits the menus. I want the menus and their handler to have names that say what they are, without changing how the window looks or behaves. The calculator and result windows have the same placeholder names and should get the same cleanup.

Right now the main form declares its top-level menus as menuItem1 ("File"), menuItem8 ("Action") and menuItem14 ("help"). The "exit" entry is menuItem2, and mainMenu1 adds the three top-level items in that order. The real trap is menuView, the "view fuzzy" entry. Its Click is wired to MenuItem2Click, and that handler creates a FuzzyGraph and shows it. Meanwhile menuItem2 is the exit item and is wired to MenuExitClick. Anyone reading MenuItem2Click would reasonably think it belongs to exit, so the naming itself is the bug waiting to happen.

My fix is to rename each of these to what it shows. menuItem1 becomes menuFile, menuItem8 becomes menuAction, menuItem14 becomes menuHelp, menuItem2 becomes menuExit, and MenuItem2Click becomes MenuViewClick. The new names follow the style the form already uses for menuView, menuAbout, menuSaveObj and menuExport. I am doing this by hand and not through the designer so that Index values, Text strings, AddRange order and event wiring stay byte-for-byte the same. A designer round-trip could reorder or regenerate much more code than I want to touch.

Every reference has to move together, because a missed one breaks the build. For each field that means the declaration, the construction in InitializeComponent, the comment banner, the Index/Text/MenuItems assignments, and the entries in the mainMenu1 and menuFile AddRange arrays. For the handler it means the method definition and the delegate that menuView.Click binds to. MenuExitClick and MenuAboutClick already have sensible names, so I leave them alone. I also need to search the rest of the project for MenuItem2Click or the old field names being used by reflection, string lookup or tests. The main form's menu fields don't set Name here, so changing Name values is probably not an issue for them, but I'll confirm that.

The sibling forms need the same treatment. In FormInput, label1 and label2 become inputLabel and outputLabel, button1 becomes calculateButton, and its handler button1_Click becomes calculateButton_Click. ResultForm's menuItem1 becomes menuFile. On those controls the designer does set Name strings, for example button1's Name is "button1". I'll update those strings too, so that Name and the field agree.

That is a behavioural edge case, because anything that looks up Controls by name would change. The tests invoke the calculate handler by reflection through Call(calc, "button1_Click", ...), so they have to switch to "calculateButton_Click" or they will fail at runtime instead of compile time. The tests also find controls as "tbox1", "obox1" and the output-unit name. Those are created dynamically and are not renamed, so those lookups should still work. I'll also check whether anything reads the label or button by its Name string.

For testing, the existing calculator tests should keep passing with only the handler name updated. The value computed from calculateButton_Click should still match Generate_Output, and the renamed output unit should still show up as a label. For the main form, a useful check reflects the menuView field, fires its Click, and confirms a FuzzyGraph opens rather than the window closing. That pins down the exact confusion this rename removes. I'd also assert that the three top-level menus keep their texts and order: File, Action, help.